The handling values that the analog_input_block_3 attribute computations assign carry names that do not match the rest of the driver. This file uses view and edit. Sibling computations use Operator/Display, eOPR/eNOT_ENABLE or LOCKED/ACTIVE for the same lock-and-download rule. In this file the branch taken when the rule allows writing is labelled view, which reads like the opposite. I want every method here to report the single READ_WRITE / READ naming for the two outcomes, with comments to match. A reader or a consumer of the handling value should not have to translate between vocabularies or guess which name means editable.

Every StartCompute_…_cil_handling_attr method in this file evaluates the same condition. Because && binds tighter than ||, the condition is ((dataset state 0, or write lock 1 with bit 7 of the actual mode set) and HMI locking 61955 or 61956), or download active equal to 1. When it holds, the method stores eHandling.view into the CAttrValueHandling for attr and idx. Otherwise it stores eHandling.edit. It then clears tAttributeFlags.Dirty and calls AttributeInformObservers last. Every read uses the same idx, so online and offline values never mix.

The trouble is the names. The sibling block 2 computation applies the identical grouping and calls its true branch handling_Operator, the editable one. The discrete output computation calls its true branch eOPR. Here the true branch is called view, a word a maintainer will read as view-only. The rule is the same everywhere, but what the two outcomes are called depends on which file you open. Those files are moving to READ_WRITE for the true branch and READ for the false branch. This file has to follow, or it will be the one place that still uses the old words.

I keep the mapping by position rather than by the English meaning of the old words. The true branch becomes READ_WRITE and the false branch becomes READ, which agrees with the editable-when-true reading in the other computations. Swapping the branches or rewriting the condition would change behaviour. That is not what this is about. The condition expression, its parenthesisation, the Dirty clear and the observer call all stay exactly as they are. Only the enum member assigned in each branch and the prose around it change.

The comments need the same care as the code. The summaries spell out the rule, give worked examples and note the download override, and all of them use view and edit. They have to say READ_WRITE and READ in the same places. Otherwise a summary would state that download active forces one value while the code assigns another. One example matters in particular: HMI locking 0 with no download always gives READ, whatever the other three parameters are. The inline note in the CHANNEL method about dataset state 0 plus 61955 being enough also needs updating. The trailing //AttributeSetFlags multiview comments can stay, since they do not name the value.

Beyond this file, the eHandling definition has to offer READ_WRITE and READ. Anything that compares a handling value against view or edit, such as UI code deciding whether a field is editable, probably needs a look so that it tests the new members with the same meaning. I should also search for leftover uses of view and edit in other computation files that are not being touched yet.

A test should pin down the outcomes rather than the names. Dataset state 0, HMI 61955 and download 0 should give READ_WRITE. Dataset state 2, write lock 1, mode 0x80 and HMI 61956 should give READ_WRITE, and mode 0x7F with the same values should give READ. Download 1 should give READ_WRITE even when everything else would give READ. HMI 0 with download 0 should give READ. The test should run for both online and offline idx with different inputs to confirm they stay independent. It should also check that Dirty is clear and that observers see the new value when they are called.